When someone edits a product variant in the back office, for example its price, and the product row itself is left alone, the till's cached catalog does not notice. RefreshIfChangedAsync returns false, and cashiers keep ringing up the old price, SKU or label. It can also keep offering a variant that has been deactivated. Edits to variants alone should make the till's snapshot rebuild on the next refresh check.

Today the signature is built from several parts: the product count and the max per-row version, a barcode signature, the highest barcode id, the ProductVariants count, the tax rates and the settings. A variant's row can be edited in place without touching its product. When that happens the product version is unchanged and the variant count stays the same, so the signature matches and no rebuild happens. The count only catches variants being added or removed. Bumping the parent product's version on every variant save is one option, but it depends on every writer remembering to do it. I would rather fold the fields the till actually uses into the signature: Id, Sku, Size, Color, Model, Price and IsActive.

I'll order by Id so the string is deterministic and join the fields the same way the taxes part does. Empty Color or Model values just give adjacent colons, so I'll update the example in the comment to match. The cost is that the whole variant table is read on each check, which is probably acceptable at shop scale. The format of Price when translated to SQL should still be checked. It only needs to be stable, though, not pretty. The test should edit only a variant's price through Products.SaveAsync, then assert that RefreshIfChangedAsync returns true and that VariantsOf shows the new price.